When the tile has no SaveLocation, files dropped onto it are deleted permanently, with no way to get them back. They should go to the recycle bin instead, so that a mistaken drop can be undone. The tile's documentation should say so too.

Today the drop handler calls File.Delete on each dropped path when there is nowhere to move it. That skips the recycle bin entirely. The tile's summary comment also promises deletion, which matches the current behavior but is what I want to change. The framework's System.IO has no recycle-bin option. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin does, and it lets me stay in managed code without P/Invoking SHFileOperation. The project probably needs a reference to Microsoft.VisualBasic, which I should check.

I pass UIOption.OnlyErrorDialogs so that normal drops stay silent, as they are now. Shell errors can still surface, and the existing try/catch keeps handling the exceptions that are thrown. I should also check what a dropped directory does here, since DeleteFile is for files. A manual test should confirm that a dropped file lands in the recycle bin and can be restored. The summary comment gets updated to match.